Hammer traps are supposed to fling a struck enemy: six times its velocity, or twice for cyclops-type units, two physics steps after the hit. Today the push almost never happens, so a dead goblin just slumps. Goblins also keep flailing their head and arms after death, while other units settle about a second after the hit. Both traps can also fail when whatever they hit has no unit script. Hammer hits should throw the body as designed, goblin limbs should stop swinging at the same time as the rest of the body, and a hit on a non-unit should do nothing.

MultiplyVelocityWithDelay returns early when VelocityMultiplyFactor equals -1. But -1 is the value the reset code stores, and it means no factor is pending. So the method only stores a factor when one is already set, which is during the last settling second after a hit, when Update puts 0.9 there. The outcome is backwards. A fresh hammer hit is ignored, and the only call that gets through overwrites the settling damping. The guard has to be inverted: take the new factor only while nothing is pending, and ignore calls while a factor is queued, including the 0.9 settling factor. The reset comment and the doc comment describe the old reading, so I'm rewriting both. I could drop the guard entirely, but then a hammer landing during settling would replace 0.9 and fling a body that is meant to be coming to rest. Keeping a guard, just the right way round, preserves that intent.

The goblin branch of the swing-stopping code probes for the head at "Goblin_armature/Head/Hips_ctrl/...". The rig has no Head node between the armature root and Hips_ctrl. The leg and weapon paths in the level builder all start "Goblin_armature/Hips_ctrl/...". So the probe returns null, the branch never runs, and StopRigidBody is never called on goblin limbs. The lower arms were also addressed as direct children of the clavicles, but the weapon paths show Bottom_arm nested under Upper_arm. I'm correcting the probe and all four limb paths. The comment says those limb lookups go unchecked once the probe succeeds, so every one of them has to resolve.

The level builder that creates goblin limbs uses the same wrong prefix and flat arm layout. It needs the same fix, or the corrected lookups would find nothing in test fixtures. In both trap scripts the multiply call runs even when the struck object has no unit script, unlike the GotHit call just before it. With the guard fixed, the push is actually applied, so I'm adding the same null check there.

The test should kill a goblin with each trap type, give a freed foot a known velocity such as one unit along x, and check that hammer traps raise it to at least six. It should also check that about a second after the hit the goblin's head Rigidbody has been stopped. That probably shows as a maxAngularVelocity of 0.1, which I need to confirm against StopRigidBody. Non-hammer traps must not scale the foot.